When a batch run is set up for the first time, the batch window should start from the output choices of the interactive Find duplicates run: output target, delimiter, text qualifier and thread count. Today it shows defaults instead. The thread count in particular comes up as 2 rather than the interactive value. Users then have to redo choices they have already made, and whatever the window shows is what gets saved for the batch.

The FindDuplicatesBatch constructor first loads the batch settings into the controls, and only afterwards fills unset batch values from the interactive run. That order is wrong in two ways. The radio buttons and TBthreads have already been drawn from the empty batch values before the fallback runs. Also, the line that turns a batch_number_of_threads below 1 into 2 runs before the fallback check, so an unset thread count becomes 2 and never takes number_of_threads. The fix is to move the four fallback lines (batch_output_to, batch_number_of_threads, batch_output_delimiter, batch_output_text_qualifier) to just after InitializeComponent, ahead of any control loading. Writing those values into the controls afterwards is the wrong approach, because the "< 1 then 2" default would still override the interactive thread count.

Once TBthreads is filled from the setting, its TextChanged handler fires during load and writes the text straight back into batch_number_of_threads. I want it to exit early while initial_load is set, and I still need to confirm that flag is raised across the constructor. In the test, the interactive connection is probably flat file, comma and 1 thread. The test should assert that a new batch window shows RBflatfile, RBcomma and "1". It should keep choosing semicolon so that a user's change still wins. It should then check that the saved settings have batch_output_to 'F' and 1 thread.